The controller's wrapper around the KRL interpreter no longer fits the vocabulary that the rest of the controller now uses, which follows the KUKA controller's terms. Clients and tests expect an interpreter to report Reset, Active, Stop and End, and to be selected as the Robot interpreter. They also expect step modes named Go and Interpreter. A runtime error should surface as a controller message that has to be acknowledged. The wrapper should speak these terms so the controller builds and behaves consistently. The basic behaviour must be unchanged: starting, stopping, resetting, stepping and wait messages.

This class adapts the original interpreter to the controller's interpreter interface. Today it relies on names that no longer match the controller's vocabulary. It sets the initial step mode to `StepMode.Play` and switches on `SingleStep` and `Play` when it picks how to execute. It guards `Reset` against `InterpreterExecutionState.Started` and `Moving`. It maps the execution states `Idle`, `Started`/`Moving`, `Waiting` and `Finished` onto `InterpreterState.Idle`, `Active`, `Waiting` and `Finished`. Errors from a failed run are reported with `MessageSeverity.Error`, and wait messages are limited to `InterpreterType.Motion`. The controller now calls these things Go and Interpreter, Initialized/Active/ActiveMotionWait/Stop/End, Reset/Active/Stop/End, and Robot, so this file has to follow.

Most of the work is a one-to-one rename, and I keep each mapping's meaning intact. `Initialized` maps to `InterpreterState.Reset`. Both `Active` and `ActiveMotionWait` still collapse to `InterpreterState.Active`. `Stop` and `End` map straight through. The reset guard keeps its rule: it refuses only while the interpreter is running or waiting on motion (now `Active` and `ActiveMotionWait`), and it allows the initialized, stopped and ended states. The step-mode switch keeps its three branches. Single-step execution sits under `Interpreter` and full execution under `Go`. The remaining middle branch, which handles motion stepping, still needs a look to confirm that its name matches the new step-mode set. The constructor still assigns the step mode after the call stack is built, now to `Go`.

One real wrinkle is `InterpreterType`. This file imports both the controller's core namespaces and `BelneVel.KrlInterpreter`, and both probably define an `InterpreterType`. I add an alias to the core type rather than qualify every use. The sibling controller files already use that pattern, and it keeps the `InterpreterType.Robot` comparison in `OnCurrentWaitChanged` readable. I keep the explicit `ArgumentOutOfRangeException` for unmapped states, so a new execution state fails loudly instead of being misreported.

The severity change matters beyond naming. Faults caught in `ExecuteCompleted` become `MessageSeverity.Acknowledgment` messages, one per flattened inner exception, and `InterpreterException` still passes its `Error` payload along. The operator has to acknowledge the message, which fits the controller now advertising message acknowledgement. The logger call stays as it is. Other files need the same treatment. The controller base restarts a submit after reload only when it was `Active` and it is not the Robot interpreter, and it raises `Deselected` when an interpreter is removed. Any remaining uses of the old names elsewhere probably need the same sweep before the build is clean.

A test should pin down the full lifecycle through the public surface. After selecting a program on the Robot interpreter, the state is `Reset`. After `Start`, the state is `Active` while a loop spins on an input. `Stop` reaches `Stop`, and `Reset` returns the state to `Reset`. A restart with the input set runs through to `End`, and the expected outputs are set along the way. A second test should force a runtime error, such as a division by zero. It should check that execution halts before later statements and that a controller message carrying the interpreter error is raised.